The progress categories have grown into a sprawling, overlapping set, with values like Unknown, Cloud, LibraryDownload, DataLoading and ExternalCommunication. Callers should use a smaller, consistent set of categories so progress reporting stays coherent. Texture atlas building and part baking in this command handler need updating to match.

The ProgressCategories enum is being reduced to a smaller vocabulary. Old values such as Unknown, Cloud, LibraryDownload, DataLoading, LongJob and ImportMapping collapse into values like Load, Import, Export, Geometry, Suppressed, ExternalImporter and Unspecified. ExceptionNotificationTypes is getting the same kind of cleanup, with Defect becoming GeneralError. In this command handler, three ProgressJob instances still set Category to ProgressCategories.Unknown. They cover texture atlas building, texture part baking and the multi-part vertex baking inside the "MultiPart Vertex Baking" FunctionTimer. These would stop compiling once Unknown is gone.

Unknown meant "no particular category," so the closest match is Unspecified. I considered Geometry for the baking jobs, and it would be a reasonable reclassification. I'll keep to the mapping that preserves the current meaning, so nothing changes in how listeners treat these jobs. The long-job filter only drops Suppressed and ExternalImporter, so these jobs should still show. I still need to check other handlers for leftover uses of the old values. A test should confirm that baking jobs are raised with Unspecified and are not filtered out by the long-job listener.